Running the 3D scene analysis over an area that contains a residential block (a polygon in the 居民地（面） layer) with more than 256 vertices fails. The box for that block is built from fixed-size coordinate buffers, and a longer outline overruns them, so the scene is never built. Rounded or finely digitised building outlines are common, and they should produce a scene like any other block: the block's box with every vertex, plus the pipes in the dragged area. A regression test should cover this case.

Today AddBoxElement allocates its X and Y float buffers with a fixed length of 256. It then copies ptColl.PointCount vertices into them in a loop up to nCount. The summary comment even states the flaw: a polygon with more than 256 points overruns the buffers. For such a block, the index past 255 throws, and the scene analysis stops partway through instead of showing the block and its pipes.

The fix I want is to size the buffers to the larger of 256 and the polygon's point count. I could size them to exactly PointCount. But 256 is probably there because the scene element, or whatever reads the buffers later, expects at least that much room. Keeping 256 as the minimum leaves every current case behaving as it does now, and it only grows the buffers when they would otherwise overflow. Another option is to thin the outline down to 256 vertices. That would change the block's shape and mean choosing a simplification rule, which goes beyond fixing an overrun. I also update the summary comment so it describes the new sizing rather than the bug.

On edge cases: a polygon with exactly 256 points already fits, and it still gets a 256-length buffer. Anything larger gets a buffer of exactly its point count. I should check whether the code that builds the element passes nCount or the array length to the scene. If it uses the array length, the unused trailing zeros past nCount were already there before. Other places that build elements from polygons may have the same fixed 256 limit, and they still need a look.

For the test, I build an in-memory feature class named 居民地（面） with a LAYER string field. It holds one block of storey "2", whose outline is a circle of 300 points, radius 20, centred at 40300, 30300. That sits inside a drag from 40000,30400 to 40400,30000. I add the layer to the default map and run 三维场景分析 with dialogs captured. The test asserts that no message appeared.

I then reach the frmPipeScene2's axDCIScene1 through reflection and check three things. There is exactly one Box element. Its X array holds at least 300 entries, which proves the vertices were not cut off at 256. The 给水管线 lines in the area still come out as 7, so the pipes are built alongside the block. I use "at least" for the array length, not an exact count, because whether the closing point is stored may depend on how the polygon closes.